The mapping comments above the DataModel enums, such as ChampsDocumentUpdate, still carry internal issue labels like "Issue 9/10" and "Issue 32". A reader of the source gets nothing from those numbers. They date the notes and point to a tracker the code does not depend on. I want the same mapping notes without the issue references, so the comments describe only the code they document.

Two comments in the ChampsDocumentUpdate file carry issue labels. One is the block heading "Issue 9/10, names of the Bll and SageFramework2 by meaning". The other is the "Issue 32, in I7_70/Helper/Gecomaes/DocumentHelper.3 …" note, which maps MotifDevis, CategorieCompta, ModeExpedition, Affaire and the four Entete sources. The mappings themselves are still useful. Only the issue prefixes go stale. I keep the wording and just drop the label, capitalising the next word where it becomes the start of the sentence. I also keep the path and twin hints, because they tell a reader where a name applies. Rewriting or merging the lines would risk losing those per-path details.

The same clean-up is going through the sibling enum files: TypeEmplacement, the document status enum, and the document domain enum. That covers "(issue 7)", "(issue 11)", "Issue 9", "Issue 22", "Issue 31" and the rest, so the wording stays consistent across DataModel. The enum members and values do not change, so no behaviour changes and no test is needed. A search for "Issue " and "(issue" afterwards should turn up nothing left in these enum comments.